The connection list control throws a NullReferenceException when a user deletes, or when the selected connection or its ID is read, while no selection service is available. These paths should act as if nothing is selected, so the wizard keeps working instead of crashing.

Three places read m_SelectionProvider.GetSelectedComponents() without checking the provider first. These are the Delete handler, the method that fetches the single selected IConnInfo, and the method that works out connId. Each one already copes with a null result: Delete returns early when resultList is null or its Count is below 1, and the other two treat anything other than exactly one entry as no selection. Probably the provider can be null when the control is hosted without a selection service, or before one is assigned. In that case the call itself throws before any of those checks run.

Using the null-conditional operator at each call site turns a missing provider into a null result. That result then goes down the existing "nothing selected" path: Delete does nothing, the selected connection stays null, and connId stays 0, which OnOkButton then stores. Adding a separate guard to each method would only repeat what the null checks already do. A test should build the control with no provider and check that all three paths return quietly.